The message history window fills its list view in several places: one per filter mode when loading stored messages, and one when a new message arrives. Each of these declares its row as `item1`, even though there is only ever one item in that scope. The numbered name hints that a second item exists, and it reads like leftover designer boilerplate. The code should be tidied so each row variable has a plain, honest name. This is a readability cleanup only, and the window should keep showing exactly the same rows, columns and order as before.

In the history-loading branches, each `foreach` over `dt.Rows` builds a `System.Windows.Forms.ListViewItem` with the date, a user or partner ID column, and a third value. It then adds that item to `listView.Items` through `AddRange` with a one-element array. The method that appends a live message works the same way. It checks `fltype` against `FilterType.All` or the direction worked out from `UserId == Partner.UserID`, then builds a `ListViewItem` from `dateTime`, `UserId` and `text`. All four places call the local `item1`. The suffix means nothing here: no `item2` exists and each scope holds a single item. So the only issue is a misleading name, not wrong behaviour.

I'll rename the local to `item` in all four places. I'll keep the constructor arguments, the `AddRange` calls and the surrounding filter logic exactly as they are. I could also collapse `AddRange(new ListViewItem[]{ item })` into a plain `Items.Add(item)`. I'll leave that alone so the change stays a pure rename with no behaviour to re-check. The odd mix of fully qualified `System.Windows.Forms.ListViewItem` and the short `ListViewItem` also stays, for the same reason.

Each declaration sits inside its own loop body or `if` block. The new name therefore can't clash with another local in the same scope, and nothing outside these blocks refers to `item1`. The compiler will catch any use I miss. No other file needs to change. Since behaviour doesn't change, no new test is strictly needed. If the history view has existing tests, they should still pass. A check that the list view gets one row per data row, with the date in the first column, would confirm nothing moved.